The layer effect classes (BlurEffect, ChalkEffect, CutoutEffect, GlassEffect) expose their values through members that hide the base effect's `Category` and `Visible`, with different types. On a derived reference, `Category` returns a radius, brightness, temperature or amount instead of the effect kind, and `Visible` returns a number or a flag instead of visibility. This is confusing and easy to misuse. Each value should be reachable under its real name, as `Radius`, `Brightness`, `Contrast`, `Temperature` and `Amount`. `Category` and `Visible` should behave the same whatever the reference type.

Right now each effect subclass redeclares `Category` with `new` to carry its own value. BlurEffect stores "Radius" as an int, ChalkEffect "Brightness" as a float, CutoutEffect "Temperature" with a default of 6500, and GlassEffect "Amount" with a default of 1. ChalkEffect also hides `Visible` to carry "Contrast". The other three hide `Visible` with an internal bool that reports whether their value was set directly. ChalkEffect also hides `HasDirectVisible` with its brightness flag. So the result of `Category` or `Visible` depends on the static type of the reference. Code such as the picture getters, which filter `LayerEffects` by `d.Category` and then read `luminance.Category` on the cast result, only works by accident of typing.

I am dropping every `new` and giving each member its own name: `Radius`, `Brightness`, `Contrast`, `Temperature` and `Amount`, plus the internal `HasDirect...` flags. The backing property keys and defaults stay as they are. The setters keep their validation; the comments state 1500 to 11500 for temperature and 0 to 4 for amount. Once the hiding is gone, `Category`, `Visible` and `HasDirectVisible` resolve to the base members everywhere. Renaming the properties beats adding accessors next to the hiding members, because that would leave the trap in place.

Every caller has to move to the new names: the OpenXML reader and writer, and the brightness, contrast, temperature and saturation getters. Other callers probably need a look as well. Tests should pin down a round trip of each value. They should check that `Category` on a derived reference returns the effect kind, and that visibility and the brightness and contrast flags are still written independently.